The test harness that drives the game from text commands has no way to press a key. That means no test can reach the settings panel through the Back key (Escape) and check that the music toggle switches off. It also cannot pick one object out of several siblings that share a name, such as the rows of the GM helper panel, which all come out as clones of one name. Both flows should be scriptable and covered by tests.

At present the command loop resolves every path with GameObject.Find, which returns whichever match it comes to first. When a grid is filled with several "GMGrid(Clone)" children, a script cannot say "the second row". I'll add a "name#n" step syntax, where n counts from 1 over the active children of that name only, because hidden pooled rows shouldn't shift the numbering. Paths with no "#" still go straight to GameObject.Find, so nothing that works today changes. If the first step carries the "#", that also falls back to a plain Find. Otherwise I look up the prefix with Find and then walk the children step by step. A missing or unparsable number is taken as 1 when there is no "#"; with "#" but bad text, TryParse gives 0, which never matches, so the lookup returns null and the script prints "not found".

For keys, I'll set the key down through Input.SetKey, step one frame with UnityPlayer.Step, then release it, so the game sees a single press. "key" has to be left out of the path lookup the same way "wait" and "gesture" are, and it goes into the help text and the header comment. The tests should pin down two things. First, Escape opens the ExitPanel, and clicking MusicOn flips its label from GameSet_Open to GameSet_Close. Second, a two-finger double tap opens the GM panel, and "#2" clicks the second row, which shows that row's description.